When the debug flag changes, the diagnostic line it writes is garbled. It reads "otsSDKExtension.tesUIDebugFlagChangedtingChanged" and names neither this class nor the handler, so it is hard to find or grep for in the console. I want that line to carry the same "CPLLCSDKExtension.onDebugFlagChanged" label the handler logs on entry. I also want the logging lambdas and the ignored handler parameter to have readable names, and the redundant delegate casts dropped. No behaviour should change beyond the corrected message text.

Right now onDebugFlagChanged logs its entry as "CPLLCSDKExtension.onDebugFlagChanged". After recomputing newTestState and starting or stopping the Logger, it logs a second line whose prefix is a jumble of other names. That makes the two lines look unrelated. I'll give the second line the same prefix and keep the newTestState and Frameworks-present values it reports.

While I'm in here I'm tidying nearby code without changing behaviour. The lambdas assigned to onConsole and Logger.displayMessage use `_` as a real parameter. That is legal but reads as a discard, so I'll name it `message`. Before doing that I need to confirm that no local called `message` exists in the enclosing scopes, or the compiler will reject the shadowing. The handler's `_ign_` parameter becomes a descriptive name. The comment already says the argument is ignored because state is recomputed from all sources, and that stays true. Since it's a handler, only the parameter type matters for the delegate it's bound to.

The conditional `newTestState ? (Action<string>)toConsole : null` casts a method group. Dropping the cast depends on target-typed conditional expressions, which the C# language version in the project files still needs checking for. The Rachio extension uses the same pattern and gets the same cleanup, so the check covers both. A test should pin the exact text of the second log line. It should also confirm that Frameworks.onConsole is set to toConsole when testing turns on and to null when it turns off, and that debuggingChanged still receives newTestState.